The EC3-8 Eq.6.15 resistance check in the IS800-07 connection equations logs its derivation at Normal priority, as do several similar checks in the IS800 and NZS3404 equations. These intermediate capacity checks should appear at Medium priority instead. That way report filtering treats them consistently with their real importance.

This equation logs through AddEquationToLog in two branches. Both format the same f_ywc, gamma_m0 and Result values and cite "[EC3-8] Eq.6.15", and both pass EQuationPriority.Normal. The priority decides how the logged derivation is grouped or filtered in the calculation report. These capacity derivations are supporting detail rather than headline results, so Normal misclassifies them. I'm retagging them Medium in both branches so that either path gives the same priority.

Adding a new priority value or changing how Normal is interpreted would touch every equation, so I'm changing only the argument at each call site. The same retagging has to happen across the sibling IS800 equations (Eq.6.22, Table 6.2) and the NZS3404 ones (SCNZ X.D.4/X.D.10, Eq. 17-8, Eq. 17-10, ACI and AISC references). I should check that EQuationPriority.Medium exists in ConnectionDesignFramework.Design, and see how the report filter orders it. A test should confirm that both branches log this equation at Medium.